The account button on the Home screen shows no localized label. The other Home UI text comes from the shared resource strings, so this button looks inconsistent and will not follow the user's language. It should show the shared "account" label like the rest of the screen.

In the Home view's creation code, I look up `_welcomeTextView`, `_actionButton` and `_accountButton` by resource id and wrap the loading frame in a `LoadingLayoutView`. Nothing here assigns a caption to `_accountButton`. Its text is therefore whatever the layout declares, which is probably empty or a hardcoded placeholder. The shared cross-platform strings in `WelneRo.ZalnoRel.Common.Resources` already provide `Strings.Home_Button_Account`. I want the Android button to read from that shared entry rather than from an Android-only string resource, so the wording stays in one place for all platforms.

The label is static and is not view-model state, so I set it once right after `FindViewById`. A FlexiMvvm binding would be unnecessary for a fixed string. I also need to import the Common resources namespace. It's worth checking whether the layout XML still carries a leftover `android:text` that should be dropped. A UI check should confirm that the button shows the resource value under each supported culture.